When the music intensity changes again while an earlier crossfade is still running, the fades overlap and fight over the volume and the track. The music can end up on the wrong track or stuck at a partial volume. It also waits through a needless fade-out when nothing is playing. The newest intensity should always win and reach full volume, and a track should start at once when the music is silent.

Today `SetBank` sets `_currentBank` and then calls `StartCoroutine(FadeToNewBank(...))` on every change without stopping the previous coroutine. If the infamy changes while an earlier fade is fading in, two coroutines run at once. One raises the volume and the other lowers it. Whichever finishes last picks the clip, and the volume may not settle at full. The fade-out loop only checks `audioSource.volume > 0`, so when the source is not playing but its volume is above zero, a change still waits through up to a second of silent "fade-out" before the new track starts. The Stop check after the fade-out reads `_currentBank` instead of the coroutine's own argument.

I'll keep a handle to the running fade and stop it before starting the next one, so only the newest fade touches the volume. This is simpler than trying to make several coroutines coordinate. A fade that is cut off partway leaves the volume partial. The new fade just fades out from there. If it was cut between `audioSource.Stop()` and playing the next clip, `isPlaying` is false and the new track starts immediately. That follows from adding `audioSource.isPlaying` to the loop condition. With a single live fade, checking `newIntensity == SoundIntensity.Stop` gives the right answer and keeps the coroutine self-contained. A test should change intensity mid-fade-in, run a few seconds of frames, and check that the clip is the last requested bank and the volume has reached at least 1.